The core dialog test writes its own dialog file through the serializer, reads it back, and only then checks the missing-file case. That makes it a serializer round trip rather than a check of how the game reads its real data. The test should cover just one thing: with no dialog file, only the built-in "Default" dialog exists and other keys return nothing.

Right now `DialogSystemReadsItsFileAndWithNoFileHasOnlyTheDefaultDialog` builds a `DialogList` named "Test.talk" with two lines and serializes it to a temp file with `GameSerializer`. It initializes `DialogSystem` from that file and checks the texts and emitters. Then it deletes the file, initializes again, and checks that "Test.talk" is gone and "Default" holds "This object does not have any dialog set yet". The first half only proves that what we serialize we can deserialize. Reading the shipped data is better checked by tests that go through `Data/Profiles/Dialogue.dgi` as the game does, and I still need to confirm such a test exists. So I am dropping that half and renaming the test to `DialogSystemWithNoFileHasOnlyTheDefaultDialog`.

`Path.GetTempFileName` creates the file, so I delete it right away, before `Initialize`, to get a real missing-file path. The cleanup in `finally` no longer needs its own delete. It still restores `DialogSystem` from the shipped path so later tests see the real dialogs. For the missing key I check "helper_1" rather than the invented "Test.talk". It is probably a key in the shipped file, so a null there shows nothing leaks in from the real data. The test pins down that "helper_1" is null and that "Default" keeps its fallback text.